The partial class PrintRangeDachzeichnung is split over several files that declare different namespaces: one has none, one uses PVscout, one uses Galnelio.PVscout. The pieces therefore do not join into one class. I want every part of the class to live in Galnelio.PVscout so they form a single class again and build cleanly. Each reference to the existing PVscout types must still reach the same root-level types, such as the roof-drawing colour settings and the Welvotia Garleren frame system. Printed output, including the Garleren legend and notes, must stay exactly as it is today.

This file refers to types by partial names that start with PVscout. Examples are the Farbeinstellungen type for the legend colours, and the TypeOf and CType checks against PVscout.Gestellsystem.Welvotia.Garleren that decide whether the extra note prints. Once the class sits inside Namespace Galnelio.PVscout, the leading PVscout binds to the enclosing Galnelio.PVscout namespace, not the root one. Names like PVscout.Gestellsystem then fail to resolve, or could bind to the wrong thing. That is the only reason these lines need touching. The logic itself is fine.

I could add an import alias, or rename one of the namespaces. An alias adds a new name every reader has to learn. A rename would spread far beyond the printing code. Prefixing each of these references with Global is explicit and local, and it says plainly that the root-level PVscout is meant. I will do the same in the sibling partial files so the style matches. Those files also need their namespace declarations aligned to Galnelio.PVscout. In this file I leave ModPVscout.g_FarbeinstellungenDachzeichnung unqualified. Another part qualifies ModPVscout with Global as well, so I still need to check whether it resolves correctly here or should be qualified too.

Behaviour must not move. The Garleren type check, the cast to read Laenge, and the length threshold of at least 2.4 in Utilities.GetSystemLaenge stay as they are. To check this, the build should succeed with all the parts merged into one class. Printing a Garleren drawing with a system length of exactly 2.4 should still produce the extra note, and a shorter length should skip it. The colour legend should render with the same settings as before.